The DynamicHUD script header and field declarations carry unneeded clutter. It imports the NAudio and NAudio.Dsp namespaces, but nothing from them is used. The six beat-sound fields spell out NAudio.Wave types by their full names even though that namespace is already imported. The two DrawSprite calls write colours as System.Drawing.Color even though System.Drawing is imported too. This makes a busy file harder to scan and suggests dependencies the script does not really have. The cleanup should leave runtime behaviour, the sounds and the HUD drawing exactly as they are now.

At the top of the file there are using directives for System.IO, System.Drawing, GTA, GTA.Native, NAudio, NAudio.Dsp and NAudio.Wave. The DynHUD class declares six static fields for the heartbeat audio: two WaveFileReader instances reading Beat0.wav and Beat1.wav from the scripts folder, two WaveChannel32 wrappers and two DirectSoundOut players. Each of these types is written in full as NAudio.Wave.Something on the field type. The constructors already use the short names, so the short names clearly resolve through the NAudio.Wave import. The draw path calls e.Graphics.DrawSprite with System.Drawing.Color.LightCoral for the health sheet and System.Drawing.Color.Black for the zero-HP sheet.

Nothing here is broken. The problem is noise. The NAudio and NAudio.Dsp imports only add names to scope. The types the script uses all live in NAudio.Wave, and I should check the rest of the file for any Dsp type or any member reached through the root namespace before I drop them. The full qualifiers repeat what the imports already give. Stripping them makes the field list read as what it is: two pairs of reader, channel and player.

One risk is ambiguity. GTA is imported and provides types such as Timer and Texture, so I need to make sure it does not also define a Color, or a type that clashes with WaveFileReader, WaveChannel32 or DirectSoundOut. If GTA had its own Color, the bare name would become ambiguous and fail to compile. That failure would show up at build time, not as a silent change in behaviour. The file declares other Color uses, and the class is built around GTA types, so I will confirm with a build. Removing the two imports could also break any other reference that relies on them. A build covers that as well.

I am choosing not to alias the types or reorganise the fields into a helper, even though the duplicated pairs hint at that. That would be a real refactor with its own risk. This pass is meant to be purely cosmetic. The static initialisers, the file paths, the sprite size maths with Math.Pow(1.06, MainSqz - 100) and BlackoutPower, and the SheetColor calculation all stay exactly as they are.

There is no behaviour to test. The check is that the project compiles without ambiguity errors. After that, a quick in-game sanity pass should confirm that the heartbeat sounds still play from both files. The vignette should still draw tinted LightCoral above zero HP and black at zero or below.